The down-attack skill lookup builds the wrong skill ID: it drops everything after the third character instead of swapping only the two-character variant code. Short names throw, and unknown IDs still reach CastSkill. Down-attacks should resolve the correct variant, or do nothing.

In the down-attack branch, after CanAttackDown and the public CD check pass, the code takes strSkillName.Substring(3, Length - 3) and replaces it with "02". This turns "ABC01X" into "ABC02" rather than "ABC02X". A name shorter than 3 characters throws. Replace also acts on every occurrence of the substring, not on one position. Whatever GetSkillInfo returns then goes straight into CastSkill, even when it is null. The other branch that builds strSkillID from Substring(3, 2) has the same unguarded call.

I'll build the ID by position: the first three characters, then "02", then everything from index 5. This keeps the suffix and touches only characters 3 and 4. Names shorter than 5 characters return early instead of throwing. In both branches I'll return when GetSkillInfo finds nothing, so CastSkill never receives a null info. Tests should check that "ABC01X" resolves to "ABC02X", that a short name casts nothing without throwing, and that an unknown ID never reaches CastSkill.